The bot roster validation hard-codes its limits: the 64-member cap on humans plus bots, and the 255 cap on team numbers. The join-roster check and several other networking files repeat the same numbers on their own. A limit can drift between places when it changes. The roster check should take its limits from the one shared contract everything else uses, with no change in behaviour.

Today the bot roster validator rejects a request when humans.Count plus entries.Count is greater than 64. Its error message prints 64 as the allowed maximum. It also computes teamLimit as Math.Min(maxTeams, 255). The join roster check applies the same 64 and 255. Elsewhere in networking, constants such as the payload byte cap, the events-per-call batch size and the report payload size are being pointed at a shared rules contract. So I want this file to read Limits.MaxRoster and Limits.MaxTeam from QuasaVik.Contracts.Rules as well, instead of keeping its own copies. The using directive for that namespace has to be added.

This is a pure refactor. The comparison stays strictly greater-than, and the error text keeps the same format. A test should pin that exactly the limit of total members is accepted and one more is rejected. It should also check that the message reports the shared maximum, and that maxTeams above the team cap is clamped to it. The comments still mention 64 and 255. I should check that the shared constants really equal those values, so the comments stay true.